The user-selection popup in Ingress.reports.popup keeps its state in fields with meaningless names such as cZv1huVl0Jg, rQL1hK1Y7nc, lQM1h5jRJ0y, OZE1hrM4GOX, rek1h30y432, AS71hIOyBkn, LQf1hLsQBCs and fle1hSqfpd7. Nobody can tell from a use what a field holds: the "all selected" flags, the saved ID strings, the source user table, the copy of the shown rows, the tree item template. Please give these fields names that say what they hold, everywhere they are used, without changing how the popup behaves.

Right now the popup works, but its state lives in fields whose names say nothing. In the department/personnel branch, cZv1huVl0Jg is set true when departmentsRootCB is checked, and the ID text then starts with "base deps : "; it is false otherwise. rQL1hK1Y7nc then gets the trimmed EmployeeId string. The designation branch does the same with lQM1h5jRJ0y and OZE1hrM4GOX, using the "form names : " prefix. In both branches rek1h30y432 receives filteredTable.Copy() once the grid source is set. getUserSelection returns 0 early when AS71hIOyBkn is false. GridControlFilteredRows and several other methods clone or read LQf1hLsQBCs as the full user table, and the tree builder passes fle1hSqfpd7 to CreateTreeViewItem for every node.

The trouble is only readability. The comments already explain each field's role, and I have to match that prose against meaningless tokens. Since the same pattern appears twice, once per tree type, it is easy to confuse the personnel flag with the designation flag. So the roles decide the names. The two booleans become bAllPersonal and bAllDesignation. The two ID strings become sPersonalIDs and sDesignationIDs. The switch read in getUserSelection becomes bUseUserSelection. The full user table is dtUserSource, the stored copy of the visible rows is dtShownUsers, and the template string passed to CreateTreeViewItem is sTreeItemTemplate.

I want a plain rename of each declaration and of every reference. I don't want to add well-named properties that wrap the old fields. Wrappers would leave two names for the same state, and readers would still meet the old tokens. Every use here is a direct field read or write inside the popup's own code, so a rename in place leaves the logic exactly as it is. That includes the IsNullOrWhiteSpace guard before Remove, the Copy() of the filtered table, and the early return when the "all" flag is set.

These fields are spread over several files of the same popup. The tree builder reads bAllDesignation for flgAll and to set the root checkbox, and splits sDesignationIDs into selIds. The grid helpers read dtUserSource in the Except/OrderBy query, in Select with "DepartmentCode IN(...)", and in loops over its Rows. One more class reaches the source table through an instance, as dtl.dtUserSource.NewRow() and dtl.dtUserSource.Rows.Add. So that field is visible outside the class it lives in, and that caller has to change too. The declarations probably sit in yet another part of the class and need the new names as well. I'll search the whole project for each old token so no reference is left behind. A missed one would break the build rather than fail quietly, except where a name is used by reflection or in a string, which is worth a quick search too.

Ylb1hlr4bUa sits next to bAllDesignation in the tree builder's early return. From its uses, I can't tell what it means well enough to name it with confidence, so I leave it for now rather than guess. The scrambled column-name calls in the row-filling loop are not part of this rename and stay as they are.

Behaviour should come out identical, so a test should confirm that nothing moved. With the root checkbox ticked, the personnel branch should still set the all-personal flag and produce an ID string starting with "base deps : ". The designation branch should do the same with "form names : ". An empty selection should still leave a blank string without throwing. The stored shown-users table should still be a separate copy, so editing the grid does not change it. getUserSelection should still return 0 when user selection is off.